Scripted (Python) plugins show the generic script icon, so they cannot be told apart from plain scripts in the plugin lists. They should show the Python plugin icon. The shared execution helpers on the scripted plugin base class also make every caller say whether to raise an error or throw, even though throwing is the usual choice. Throwing should be what happens when a caller doesn't say. The members of ScriptDataModule should also be usable by their plain names.

ScriptedPlugin imports ELBELIA.Plugins.Scripting.ScriptDataModule with an ordinary using directive. That only works if ScriptDataModule is a namespace, and the name looks like a type. I will make it a using static so its members resolve directly. This probably matters now because the plugins are being built and exercised by new test projects. The ImagePath override returns AppIcon.Script.ToString(). I will switch it to AppIcon.PythonPlugin, so scripted plugins show an icon that matches what they are. I still need to check that the PythonPlugin entry exists in AppIcon and maps to a real image.

ExecuteMethod and WrapExecution both take a required raiseErrorInsteadOfThrowing flag. The version read already passes false explicitly. I will give the flag a default of false in both methods rather than add overloads. Overloads would double the surface, and the default keeps every existing call the same. C# allows an optional parameter ahead of params. The edge case is ExecuteMethod called with a method name and then a bool first argument meant for the script. The compiler binds that bool to the flag instead. Callers passing a boolean script argument must therefore still write the flag. A test should pin down three things: an unflagged failure throws, a flagged one raises an error instead, and a scripted plugin reports the PythonPlugin image path.